Inserting text into the rich text control at a given position has three problems. The font passed in is ignored, so inserted text takes whatever formatting sits at the insertion point. The user's clipboard contents can be lost after the insert runs. And clearing the indent leaves the tracked selection indent at the default value instead of zero, so the UI shows the wrong indent. All three should behave correctly.

The insert routine saves the selection, the selection length and SelectionFont. It then holds on to the result of Clipboard.GetDataObject, clears the clipboard, puts the text there, pastes at Position, and restores the selection. The Font argument is never applied, so the pasted run just inherits the surrounding formatting. The saved clipboard object is probably a live handle onto the system clipboard and not a snapshot, so once Clipboard.Clear runs, putting it back may restore nothing. I'll make an independent DataObject by looping over GetFormats(false), copying each format's data with autoconvert off, and skipping any format that throws or returns null. That way one odd format can't abort the insert, and a null source stays null.

To apply the font, I'll record TextLength before pasting and, when Font isn't null, select from Position for the length the text grew by and set SelectionFont. Using the growth in length rather than Text.Length covers any newline normalization the paste does. After that the old selection and font are restored as before. Separately, the indent-clear branch calls SetIndent(0) but assigns m_DefaultIndent to m_SelectionIndent. It should assign 0 so the tracked value matches what was applied. A test should check that the inserted run carries the given font while the text around it keeps its own, that a text clipboard value survives an insert, and that clearing the indent leaves the selection indent at 0.